The end-of-edit handlers for the mooring inputs (friction, mass, angle, angle B and STF) break when a field is left empty or holds non-numeric text. The parse throws, the stored value stays as it was, and the field keeps showing the bad text, so what the user sees no longer matches what the calculation uses. A bad entry should be rejected quietly, with the previous value kept and shown again in the field. Numbers should still be read in the same culture used to display them.

Each handler in Amarres reads its InputField text straight into float.Parse and assigns the result to a static: rozamiento, masa, angulo, angulob and stf. On empty or non-numeric text, float.Parse throws a FormatException. The assignment never happens, so the static silently keeps its old value, but the field still shows whatever the user typed. The angle handlers then clamp anything above 90 to 90 and write "90" back to the field. That clamp only runs when parsing succeeds. The sibling scripts AmarresADR, AmarresADD, AmarresAEB and AmarresASEVL repeat the same pattern, so this is one shared problem, not a local one.

I don't want to wrap every handler in its own try/catch or TryParse block. A single helper, CampoNumerico.Leer, takes the InputField and the current value. It tries to parse the text with the current culture, the same culture the ToString calls use when filling the fields. On success it returns the number. On failure it writes the fallback back into the field and returns it. Each handler then becomes one assignment of the form static = Leer(field, static), which keeps the value and the display in step. Because the helper hands back a valid float either way, the existing angle clamp keeps working after it. The doc comment that currently describes the throwing behaviour has to be rewritten to describe the new behaviour. The other Amarres scripts need the same treatment, and any parse calls in them still need a look.

A test should check several cases. Empty text and text like "abc" should both leave the static unchanged and set the field text to the previous value's ToString. A valid number in the current culture should be stored. A parsed angle above 90 should still end up as 90 in both the static and the field.